When an existing field is opened for editing from the Field Management console, the control type selector in the edit dialog does not show the field's saved control type. Users then cannot see, and may accidentally change, how the field is rendered. The dialog should preselect the stored control type.

The existing test creates a field with a saved default label, opens it through mEditFieldCommand in the administration console, and confirms that mDefaultLabelTextEdit shows "Saved label". Nothing checks mControlTypeLookupEdit, so a dialog that leaves the control type lookup blank or on a default value still passes. The likely cause is that the edit form fills the label from the existing UIElement but never binds the lookup's selected value to the element's control type. That binding fix belongs in the dialog's load path and still needs a look there, probably next to where the default label is set.

I'm extending this test rather than writing a new one because it already goes through the real edit path with a saved field. Inside the same dialog callback I read the lookup's Text, and after the dialog closes I compare it with field.ControlTypeFriendlyName. Comparing display text, not an internal key, pins down what the user actually sees. The label assertions stay as they are, so the earlier behaviour remains covered.